The schema-metadata class that describes each bundled SCL schema version has a property misspelled as "ResourseFolder". It is used everywhere the tool builds embedded resource names: in the version table, the schema resolver setup, and loading of SCL.xsd and SCL_Coordinates.xsd. It is also echoed in the doc comment on that table. The misspelling makes the code harder to search and read, and it invites more typos. It should be spelled correctly throughout with no change in behaviour. While touching the resolver, its needless temporary variable can go as well.

The SchemaInfo class carries a Key, Desc, TargetNamespace, Path and a property named ResourseFolder. The static xsdInfos list fills that property with one manifest resource prefix per SCL version, from "SCLValidateTool.XSD.SCL_v10" through "SCLValidateTool.XSD.SCL_v21_2007B". Later the chosen entry's folder is handed to SclSchemaResolver. It is also concatenated with ".SCL.xsd" and ".SCL_Coordinates.xsd" to open the main and coordinates schemas with GetManifestResourceStream. The property name is simply misspelled. The string values it holds are correct, and they match the real resource names.

The fix is a plain rename to ResourceFolder. I rename the property itself, the five object initializers, the resolver construction, and both resource-stream lookups. The doc comment above xsdInfos mentions the property by name, so I update it too. Otherwise it would point at something that no longer exists. I leave the string values alone. They are resource name prefixes tied to how the XSD files are embedded, not to the C# identifier, and changing them would break loading.

I could add the correct name and keep the old one as a forwarding alias. That makes no sense here. The class looks like an internal helper for this console tool, and nothing suggests it is serialized by property name or consumed from outside. I should still search the project for any other reference to ResourseFolder, in other files, bindings or reflection by string, before I rely on the compiler alone. If something uses it via a string, the compiler would not catch it.

In SclSchemaResolver's GetEntity, a local called stream is assigned from GetManifestResourceStream and then returned right away. I collapse that into a direct return. The behaviour is identical. A missing resource still yields null instead of throwing, as the existing comment already describes. The resourcePath computation above it and the Credentials override are untouched.

Edge cases are few because nothing observable changes. Version lookup still compares Key case-insensitively with First. Versions without a coordinates schema still go through the existing try around the second stream load. This change does not alter that try. The resolver still receives exactly the same prefix string as before.

As for testing, the useful check is a regression one. For every entry in xsdInfos, ResourceFolder + ".SCL.xsd" should resolve to a non-null manifest stream. Loading the schema set with the resolver for each version should compile without unresolved include errors. Validating a sample SCL file against at least one version should produce the same result as before the rename. A build is the first gate, since any missed reference to the old name fails to compile.